When a decoded battery value falls outside a NumericUpDown's allowed range, the error message box appears again on every timer tick, because the failed decode repeats indefinitely. After a failed decode, polling should stop so the user sees the error once, not an endless stream of message boxes.

The timerBat handler decodes the incoming battery data inside a try block. If any NumericUpDown gets a value outside its Minimum..Maximum, it throws ArgumentOutOfRangeException. The catch then shows x.Message. The only place that sets timerBat.Enabled = false is at the end of the try, after Senha_OK(). On failure that line is skipped, so the timer stays enabled and the same decode runs again and fails on every tick. The comment above the try even describes this retry loop.

I will disable timerBat at the start of the catch, before MessageBox.Show, and not after it. A modal box does not stop a WinForms timer, so more ticks could stack up boxes while the first one is still open. In the catch, tabControlBat.Visible stays unset, which seems right for a failed decode. I also need to update both comments so they no longer say that polling stops only after a clean decode. A test should feed an out-of-range value and check that the message shows once and that timerBat.Enabled is false afterwards.